The main window's partial-class files no longer build together. Some helpers are defined twice across files, some are called but never defined, and some references are ambiguous. Separately, the profile editor treats whatever is typed in its Description field as a proposed new profile name, so editing a description can rename or reject the profile. I want the app to compile again with the notifications panel, the built-in profile defaults and the profile editor behaving as before, except that saving a profile keeps its name no matter what the description says.

Today the notifications panel builds its contents through a nested `Render` that closes over `stack`, `polish` and `_notifications`. It shows a bordered "Brak powiadomień." / "No notifications." card when the list is empty and one `NotificationRow` per item otherwise. The profile editor closes over `window` and `panel` the same way, through `AddProfileField` and `AddProfileSlider` calls. The built-in seeding calls `EnsureProfile` for "Balanced" and "Performance". The sibling partials are being reshaped at the same time. The profile manager window moves its closures into a state object, duplicate `SetMode` and `ProfileButton_MouseLeftButtonDown` definitions are dropped, a `Path` alias is added, and `FpsMonitor.FpsSnapshot` becomes plain `FpsSnapshot`. So the root need here is to make this file agree with the helpers that actually exist across the whole type.

I'll follow the pattern the profile manager now uses. The notification rendering goes into a small object that holds `mt = this`, `stack`, `clear` and `polish`, and the local `Render` just forwards to `center.Render()`, so the existing `clear.Click` handler and any later callers keep calling `Render()` unchanged. The class name `an` is unclear and I'd like a better one, but it has to match what the rest of the project defines. The editor gets a `ProfileEditorState` carrying `window`, `panel` and `owner`, with `AddTextField` and `AddSlider` taking the same label, min, max, value and suffix arguments. I could keep the nested functions instead, but the closures are part of what has drifted, and a consistent state-object shape is easier to keep in sync with the manager window. The seeding call switches to `WriteMonitoringValues` with identical arguments (1.0, 1.5, true, 85, 85, 90 for Balanced; 0.5, 0.75, true, 90, 90, 92 for Performance). I still need to confirm it writes the same keys `EnsureProfile` did.

The save handler currently passes `descriptionBox.Text` into `ValidateProfileName` along with the old name. That is the behavioural bug: a description such as a sentence gets validated as a name. It then becomes the new name or makes `newName` null and aborts the save. I'll set `newName` to `name`, because renaming already has its own action in the profile manager. The following `newName == null` check then becomes effectively dead, but it is harmless. I'm also dropping the `ApplyProfile(newName)` call that ran when the edited profile was active. I still need to check whether `RefreshActiveProfileDisplay` or the monitoring settings read pick up the saved interval and alert values. If they don't, re-applying belongs somewhere that exists in the current code.

Edge cases to keep include the empty-list placeholder in both languages, `Render` after clear producing the placeholder again, and a save where the description is empty or contains characters invalid in a name. That save must now still succeed under the original name. The editor sliders must keep their ranges: 0.5–5.0 s for intervals, 60–100 °C for temperatures and 50 upward for RAM.

A test should pin down that saving a profile with an arbitrary description leaves the profile's name and registry key untouched and stores the description. It should also check that the notifications stack holds exactly one placeholder child when the list is empty and one row per notification otherwise. A build of the whole solution is the first check, since compile failure is the main symptom.